The smile design's face feature detection can only be set up through a one-off factory. Nothing keeps a single shared detection context for the session. The retracted photo is fixed once the context is built. Removing a photo from the smile design leaves its image and detected features cached. Callers also have no way to ask for the eye positions asynchronously with cancellation. We need one lazily created shared detector that other code can reach, a way to replace the retracted photo, cleanup when a photo leaves the design, and session log entries that say which caller asked for each operation.

Right now DetectionContext has only the static CreateDetector, which starts a new context on a background task with no smile or retracted image. Any code that wants a detector builds its own. _retractedImage is readonly, so the retracted photo can never change after construction. _smileImage is already mutable, but nothing clears it, or _smileFeatures, when the photo is deleted. The cached features could then describe a photo that is no longer in the design.

I'll add a static _instance task and GetOrCreateInstance, which sets it with ??= from CreateDetector. Every caller then shares one background creation instead of each starting a detector. InstanceIfCreated returns the result only when the task has completed successfully, so synchronous code gets null rather than blocking or seeing a faulted task. SetRetracted needs _retractedImage to lose readonly. It checks the token first, logs a session event that includes the caller's reason, swaps the image func, and resets _retractedFeatures so the old features are not reused. It runs synchronously and returns a completed task. RemoveImage compares the part against the current smile and retracted images and clears the matching func and features. A null part matches nothing. If the same part is both images, both get cleared. The async GetLeftEye and GetRightEye overloads log the reason and wrap the existing synchronous getters in Task.Run with the token.

One edge case: the ??= is not thread-safe, so two calls on different threads at the same moment could start two creations. That is probably fine if it is only called from the UI thread, but it still needs a look. Tests should check that GetOrCreateInstance returns the same task on repeated calls, and that InstanceIfCreated is null before completion. They should also check that SetRetracted throws on a cancelled token and invalidates the features, and that RemoveImage clears only the matching image.